On the transaction screen, adding a row can pass a null row into the infinity scheme processing and the bill value recalculation. This happens whenever the caller supplied a row but no new row was actually added. Separately, after the dialog closes with OK, bill value is recalculated without scheme data, so scheme effects are left out of the totals. Both paths should behave consistently: scheme and bill value steps should run only for a real added row, and always with the scheme data.

In AddButtonProcess, the result of AddButtonClickProcess goes into data, but the guard tests the rowData parameter. When AddButtonClickProcess returns null and rowData is non-null, _schemesHelper.InfinitySchemeProcess still receives null, and CalculateBVBfrRoundoff runs for a row that was never added. Conversely, a real new row is skipped when rowData is null. The existing comment admits this mismatch. The fix is to check data, the value actually passed on. I keep rowData in the signature, since it probably still has callers and other uses I should check.

In the dialog path, after _fbsc._cwin.OKClicked, CalculateBVBfrRoundoff is called with null. Every other recalculation on the screen passes schdata, so I pass schdata here too. CalculateBV and AssignCashCardValues stay as they are. I still need to confirm that schdata is valid at that point.

Tests should cover three cases: a null add result skips both steps even when rowData is given, a successful add runs them when rowData is null, and the OK path's roundoff includes scheme amounts.